In SceneLobbyManager2, BuildSharedPitchLine takes its second part under an unclear parameter name, CIEGMALHNLP. The doc comment calls it the second part, but the signature gives readers and callers no hint of that. The parameter should have a meaningful name so the method is easier to read and maintain, with no change in behaviour.

BuildSharedPitchLine starts from first. It appends " • " plus the second part when that part is non-null and non-empty, then does the same for the third. The doc comment describes this, with ("A", "", "C") giving "A • C". The second parameter, though, is named CIEGMALHNLP, which means nothing, so the check and the concatenation are hard to follow. I'll rename it to second, matching first and the comment's wording, and update the three references inside the method. The third parameter, IEPEECBBILD, is just as unclear, and renaming it too would be consistent. I'm keeping this step to the second one and leaving the third for a later pass.

Positional callers don't care about parameter names. C# named arguments do, so any call that passes CIEGMALHNLP: by name would stop compiling and needs a search. The join logic stays as it is. A test can pin the documented example, plus a null or empty second part leaving only first and the third part.